When a new player places and accepts the tutorial stand and the game restarts before the final "Well done" tap, the intro tutorial resumes at an earlier point and asks for a stand again, even though one already stands. After a restart it should resume at "Well done", and one tap should end the tutorial.

The intro tutorial is assembled here as a list of pages. The placeStand page is tied to AcceptItemId, and then a plain "Well done" click page follows. Because "Well done" is not a save point, a restart after the stand is accepted but before that last tap resumes from an earlier save point. That probably lands on or before the placement step, so the player is asked to build a stand that already exists. The simplest fix is to make the "Well done" page a save point: build it with Page, set savePoint to true, then add it. The restart then resumes after the placement. I am not adding logic to detect whether a stand exists, because the save-point flag is already how this code chooses its resume points.

The test should reach the accepted stand (stage 4) and restart. It should then check that the stage is still 4, that one tap leaves no active tutorial, and that no exceptions were logged. I still need to check how TutorialManager restores save points, to confirm it resumes on that page and not the one before it.